The dupatta jobwork report gets the year restriction the wrong way round. When the requested dates fall inside the company's accounting period, for example 5 April to 10 April in a 1 April to 31 March year, entries should be limited to the current year, but today they come back from every year. A request that starts exactly on the period start should also count as inside the period. Separately, if something fails while the report is being read, the open reader and its connection are left behind. Both problems should be fixed.

In ReadAll_ForDupttaReport, the `JM.IM_Year = @CurrentYear` clause is added only when `Company.FromDate < Sdate && Company.ToDate < Edate`. The second half checks whether the period ends before the request ends, which is the opposite of containment. Take the example in the comment: a period ending 31 March of the next year and a request ending 10 April. `ToDate < Edate` is false, so the filter is dropped, even though the comment says it applies. The test I want is whether the requested range lies within the period: `Company.FromDate <= Sdate && Company.ToDate >= Edate`. I'm making both bounds inclusive so a request that starts on the period's first day, or ends on its last, still counts as inside. The comment changes to match: it drops the "on or" wording, because a start equal to the period start now gets the filter.

The reader `dr` is declared inside the try. Per the existing comment, it is closed only on the normal path, so an exception thrown during the long read loop leaves it open along with the connection from ConnectForReader. I'll declare `dr` as null before the try and, in the catch, close it if it is non-null and not already closed. A finally block or a using would also work. But the normal path already closes the reader further down, and the change I'm confident about is the catch, so I'll keep it there. Whether closing the reader also releases `cn` depends on how ConnectForReader and ExecuteReader are set up. That still needs a look.

Tests should check five cases. A request strictly inside the period includes the year filter. A request whose start equals `Company.FromDate` includes it. A request starting before the period does not. A request running past `Company.ToDate` does not. A forced failure during reading should leave the reader closed.